This command definition no longer builds after the parameter framework reorganisation. CrossValidators is now a namespace that holds the cross-validators, but this file still imports it as if it were a static class. The short Common.Positioning.PositionRowType references for the inject rows also stop resolving to the shared positioning types. The file should compile against the new layout with no change in behaviour. Every inject row (sample vial, elution tube, deposition tube, IAE wash vial, recovery vial) must keep the same row type and the same parameters.

Today the file brings CrossValidators in with `using static`, which only works when the target is a type. The sibling command definitions now import `Solrato.Platform20.Control.CommandsBusiness.Framework.Parameters.CrossValidators` as an ordinary namespace. That shows it is no longer a static class, so the `using static` directive here is an error. Changing it to a plain `using` fits how the other definitions consume it.

The second problem is the five `new InjectRowIdentifier(Common.Positioning.PositionRowType...)` calls for SampleVial, ElutionTube, DepositionTube, IaeWashVial and RecoveryVial. Inside `Solrato.Platform20.Control.CommandsBusiness.CommandDefinitions`, the compiler looks up `Common` from the innermost scope outward. Probably something named `Common` now sits in a closer scope or comes in through the new import, so it is found before `Solrato.Platform20.Common`. I could add a using for `Solrato.Platform20.Common.Positioning` and write `PositionRowType` alone, or write `global::Solrato.Platform20.Common...`. I'd rather prefix with `Platform20.Common...`. That still resolves through the enclosing `Solrato` namespace and keeps the qualification explicit. It also avoids any new ambiguity that a further using might bring with it.

Switching from a static import to a namespace import changes how the cross-validator members are named. Anything this file used to call unqualified as a static member of CrossValidators now has to resolve as a type or member inside that namespace. I still need to check each such use further down in DefineParameters and qualify or rename it to match the new types. The other `using static` lines for CommonInjectParameters, ParameterIds, ParameterTransform and MbValidators, and the VariableSources alias, stay as they are. The sibling files changed the MbValidators and VariableSources imports in their own ways, so I should make sure this file's forms still match those types.

The main check is that the project builds. Beyond that, a test on this definition should pin down behaviour. It should confirm that the builder is asked for inject rows of exactly those five PositionRowType values, and that each row still gets its position unconditionally through its PositionWhen predicate. It should also confirm that the per-cycle ContactTime and the analyte-with-control parameters are still defined on the sample vial row.